An IP fax entry that has no "uricommode" line (so it uses the default ip_g3 mode) does not survive a save. After writing the address book and reading it back, the entry's dial number is wrong. Saving should keep such entries intact so files round-trip.

When the writer reaches an IP fax entry, it emits "uricommode: " plus Uricommode whenever Uriflag is non-empty. That includes the default ip_g3. On read, an entry with no such line comes back as ip_g3, so the default is what the file format implies by leaving the line out. Writing it explicitly probably produces a file the reader does not treat the same way, and the entry's Dialdata no longer reads back as it was saved. I could teach the reader to accept an explicit ip_g3 line. The simpler fix is to write the format the way Open reads it: skip the line when Uricommode equals DEFAULT_URI_COM_MODE. That also keeps saved files closer to what they were read from.

Entries with a non-default mode such as ip_ngn still get their line. Entries with an empty Uriflag still get no line. I should check that DEFAULT_URI_COM_MODE really holds "ip_g3". The test takes sample-standard.abk, drops the "uricommode: ip_ngn" line, and reads it. It asserts that "Branch IP Fax" has Uricommode ip_g3. Then it saves, rereads, and pins Dialdata to "0398765432".